Deserializing an AEC material ignores the version stored in the stream when deciding whether to read the Y and Z thermal conductivities. The anisotropic values can be lost or wrongly taken. Loading should follow the saved DataVersion and restore base-class state.

Right now the AECMaterialData serialization constructor never chains to the base serialization constructor. It reads Name, Token, RawDensity, WeightDensity and ThermalConductivity directly. Then it branches on DataVersion > 2 to decide whether to read the Y and Z conductivities. Because nothing has restored DataVersion from the stream at that point, the check sees whatever the property already holds rather than the stored version. Any other state the base class serializes is probably also skipped. The existing comment even admits this dependency.

The fix I want is to chain to base(info, context), so the base restores its values, DataVersion included, before the body runs. Hand-reading the version here would duplicate base logic and still leave the other base state unrestored. The try/catch fallback to the main conductivity stays in place for version 3+ streams missing Y and Z. I still need to check that the base class actually has a protected (info, context) constructor and reads DataVersion there. Tests should round-trip a version 3+ material with distinct Y and Z values, and load a version 2 stream to confirm Y and Z are not read.